The admin-alert signallers repeat their mail template names and placeholder keys as raw string literals, such as "AdminAlertMailConfig" and "[XP_HD_SIZE]", and they cast the log-and-mail type through int for no reason. A typo in one copy would quietly send a mail with an unfilled placeholder or the wrong template. Each name and key should be defined once and shared, and mail and log output should stay the same.

Right now SignallerAdminAlert.Signal sends the mail with the literal template "AdminAlertMailConfig" and builds its placeholder dictionary from "[XP_HD_SIZE]" and "[XP_DB_SIZE]". Each key appears twice: once as the dictionary key and once as the argument to GetMessage. The other admin-alert signallers do the same for their templates and keys, and one even compares XmlMailConfigKey against "[XP_DB_VLF]" inline. I'll point the template at a named member on EMailServices and the keys at a shared AdminAlertMailConfigKeys holder, so the producer and the lookup can't drift apart. I'm doing this instead of adding a per-class private const, because the same keys are matched against WatchDogData.XmlMailConfigKey elsewhere and need one source. The (ATLogEventType)(int) double cast becomes a single cast. I'm assuming the source enum converts directly, which I still need to check. The temporary dict variable goes away. Where the method was called Message, I'm renaming it to GetPlaceHolderDictionary to match the others.

The constant values must stay exactly equal to the old literals, brackets included. Otherwise the templates' placeholders stop matching. A test should check that the dictionary for this signaller has exactly the HdSize and DbSize keys with those original strings, and that SendEMail gets the same template name as before.